In the grid view of inputs and outputs, points with tipo 150 (system zones) never appear. They get no row, and they also throw off the internal numbering in column 0, so every row after one of them stops matching its position in the list. System zones need to appear like the other point types, with their point and group label, so the view is complete and the internal index stays aligned.

The loop over ListaPunti (Ingresso or Uscite, depending on inOut) builds a row only for the tipo values it has explicit branches for, and it increments index only inside those branches. The comment above the loop already says this: tipo 150 system zones get no row, and since index is not advanced for them, column 0 drifts away from the list position for every later entry. Whatever later reads column 0 back as a list position probably ends up on the wrong point after the first system zone.

I'll add a tipo 150 branch next to the existing ones, in the same shape. It builds a six-element row and sets o[2] to the GruppiIAS label when ingres.gruppo equals MyGruppo, or otherwise to the string from CercaStringa(125, …, 133, true). It puts index in o[0] and s[0] in o[1], adds the row, and increments index. I leave the loop column (o[3]) empty, because I don't want to assume s[1] holds a loop value for a system zone. I also drop the "150 system zones" example from the comment, since 150 becomes handled; other unhandled tipo values still skip the row and the index. A test should check that a list with a tipo 150 point between other points produces a row for it, and that column 0 matches list positions for the points after it.